Extracting a zip with the directory unzip helper goes wrong today. Folder entries are created relative to the current working directory instead of the target folder. A stored empty file halts extraction, so it and every entry after it are lost. The whole archive should land under the target.

The loop in the directory unzip routine splits each entry into a folder part and a file name. For the folder part it calls CombineEntryPath with an empty base. That resolves against the process's current directory, not unZipDirecotyPath, so empty folders like src/sub/none/ end up in the wrong place. For a named entry whose CompressedSize is 0 it breaks out of the loop. That means a zero-length file is never written, and nothing after it is extracted either. I'll pass unZipDirecotyPath as the base for the directory creation. For the zero-size case I'll create the empty file under the target with File.Create and close it, then let the loop carry on instead of breaking. The folder part has already been created by then, so the parent exists.

The test should build an archive with a stored empty file first, then an explicit empty folder entry, then a file with content. It should assert that all three appear under the target folder: the empty file reads as "", the later file keeps its content, and the empty folder exists.